Several forms in the connection setup area, among them the time-frame favorites form, still build their container panels from the old PanelControl type. Other panels across the app use a different type, so panel look and behaviour is split between two families. The ask is to move these forms onto the advanced panel family, so every form gets the same styling from one panel implementation. Layout and contents of each form should stay as they are.

In this form, InitializeComponent creates mainPanel, propertiesPanel, editModeHeaderPanel, propertiesButtonsPanel, leftPanel, tablePanel, tableButtonPanel and listOfFavoritesHeaderPanel as PanelControl. separatorPanel is a plain System.Windows.Forms.Panel, and timeFramePropertiesPanel is its own type. The matching field declarations sit in the partial class and still say PanelControl. I change only the eight PanelControl constructions to AdvancedControls.AdvancedPanel. separatorPanel and timeFramePropertiesPanel stay as they are. The fields get the same new type, so each field and its constructor call agree. The same swap goes into the sibling forms: strategy properties, alerts, debug visualizer, tree view and portfolio dialogs. Where a form uses the scrollable variant, it moves to Forms2.ScrollablePanel. One file aliases PanelControl with a using directive, and there I retarget the alias instead of touching every use.

The code after construction calls SuspendLayout on these panels, and probably sets Dock, Controls and size too. I rely on AdvancedPanel offering those same members, but I still need to check its API, especially any border or appearance properties the old type exposed. I am not replacing them with plain WinForms panels because they would lose the shared styling. To test this, each form should open, and it should lay out with the same docking and child controls as it did before.